Sorting a list view column as "number" gives wrong results. Values like "1.5 MB" and "15 MB" tie, and "-3" sorts as if it were 3, because decimal points and minus signs are thrown away before the compare. Numeric columns should sort by their real value, fractions and negatives included. The order should be the same whatever the machine's regional settings are.

Right now the "number" case in the comparer strips every non-digit from both sub-item texts with Regex.Replace and then calls Convert.ToDecimal on what is left. A decimal point and a leading minus go away with the unit text, so "1.5" becomes 15 and "-3" becomes 3. My fix is to keep the digits, the '.' and the '-' and drop everything else. The parse then has to use CultureInfo.InvariantCulture, because '.' is now the decimal separator. Under the current culture it would be read as a group separator, or rejected, on locales that use a comma. I'm not trying to parse the original text straight, since units like "MB" still have to be stripped.

There are edge cases. Text with no digits, a lone "." or "-", several points, or a '-' in the middle (such as a date-like "2020-01") all fail conversion. The existing FormatException catch treats those pairs as equal, which is the old behaviour only for text with no digits. A test should check that "1.5 MB" sorts below "15 MB", that "-3" sorts below "2", and that the order holds under a comma-decimal culture. It should also check that text with no digits doesn't throw.